When the HUD text printer runs a second message with the clear setting, the first message still shows ahead of it. A clearing print should show only the new message, with the old text gone, so that successive HUD messages do not pile up.

Today the start-of-print branch in HUD_TextPrinterEffect sets IsRunning and starts the ChangeCursor and UpdateText coroutines. It never resets _mainText, even when _currentSettings.clear is set. UpdateLine probably builds on whatever _mainText already holds, so the previous message stays in front of the new one. Per its comment, only OnEnable and Clear() set _mainText back to null. The simplest fix is to null _mainText in that same branch, when clear is set, before the coroutines start. That follows the convention already in use. I could call Clear() instead, but it may reset more than the text, so it still needs a look. ChangeCursor already waits for a non-null _mainText, so the cursor should not blink on a stale line. I'll update that coroutine's comment to list the clearing print as a third place that resets the text.

The test runs "FIRST" with zero waits and intervals, checks that IsRunning is false afterwards, then runs "SECOND" with the same settings. It should pin _mainText as "\nSECOND", with the leading newline the line-building produces and no trace of "FIRST".